The keyboard layout definitions in the PCWidget view model cast every key value to an unqualified STANDARD_KEY or SPECIAL_KEY type, even though each value already comes from Communication.STANDARD_KEY or Communication.SPECIAL_KEY. This affects the symbol keys, F1 through F24, profile cycle, and backlight up and down. The casts add noise to a long, repetitive table. They also hide which enum type the layout entry really receives. Each entry should pass the communication key value as it is, with the same key, position and labels as today, so the table is easier to read and maintain.

Each entry in this view model builds a KeyboardLayoutInfo from a key value, a position number, a list of KeyLabelInfo labels, and some more arguments. Today every key value is written as a cast wrapped around a member of the Communication enums. Examples are (STANDARD_KEY)Communication.STANDARD_KEY.MINUS and (SPECIAL_KEY)Communication.SPECIAL_KEY.PROFILE_CYCLE. The symbol block covers minus, slash, backslash, comma, period, semicolon, both brackets, quote and backquote, at positions 1 to 10. The function key block covers F1 to F24 at positions 1 to 24. Profile cycle sits at 25, and backlight brightness up and down at 26 and 27.

The casts name STANDARD_KEY and SPECIAL_KEY without a namespace. Inside namespace PCWidget.ViewModel, those names most likely resolve to the Communication enums through a using directive or an alias. If so, each cast converts a value to the type it already has and does nothing. They clutter almost every entry, and a reader has to stop and wonder whether a second enum with the same name exists. Before I remove them, I need to confirm how the unqualified names resolve in this file. Only then can I call the change purely cosmetic.

That check is the real edge case. Suppose the unqualified STANDARD_KEY or SPECIAL_KEY is a different enum, such as one local to the view model. Then the cast is a numeric conversion, and the KeyboardLayoutInfo constructor overload it picks depends on that type. Removing it would only compile if a constructor takes the Communication enum. It could also quietly select a different overload with different behaviour. So I'll look at the KeyboardLayoutInfo constructors and make sure that overload resolution after the edit lands on the same constructor as before. That means one overload for standard keys and one for special keys. If a distinct enum does exist, I'll compare the numeric values of its members with the Communication ones before going further.

I'd rather drop the casts than keep them and qualify them fully, for example (Communication.STANDARD_KEY)Communication.STANDARD_KEY.F1. Full qualification would make clear that the cast does nothing, but the noise would stay. Adding a helper to build entries would be a bigger restructuring than this needs. Passing the enum member directly is the smallest edit that removes the doubt. The position numbers, label strings, KEYSILK_KEY_UP and KEYSILK_KEY_DOWN image keys, the -2.0d offsets, and the trailing arguments all stay exactly as they are.

As for what else has to change, I'll handle every cast in the file the same way: both the inline initializer list for the symbol keys and the kbLayouts.Add calls. That way no entry is left in the old style. After the edit, if no remaining reference to the unqualified enum names exists, a using or alias that existed only for these casts may be unused. That is worth a look, though I won't remove anything I haven't confirmed is unused elsewhere in the file.

A test should pin down that the built layout list is the same before and after. For each entry, that means the key type, key value, position and labels. In particular, F1 to F24 should carry Communication.STANDARD_KEY.F1 to F24 at positions 1 to 24. Profile cycle and the two backlight entries should carry the matching Communication.SPECIAL_KEY values at 25, 26 and 27. The entries should also still reach the same KeyboardLayoutInfo constructor path, which matters if standard and special keys are told apart by overload.